When a non-weekly date entry's outside-line terminal list is parsed, the first two fields can be taken as the outside-line target. The weekly builder never does this. Both builders should skip those two leading fields the same way, so output stays consistent and leading fields are never misread as terminals.

Right now this builder splits the entry with SSCommon.SeparateDateKeyValue and then breaks the site-of-use part into OutTermNo with SSCommon.SubStringData. It then walks OutTermNo starting at index 0. The comment even says this differs from the weekly builder, which starts at slot 2. The effect is that the first two fields, which probably hold something other than terminal numbers, can be picked as the outside-line target here but never in the weekly path. Starting the loop at 2 makes the two paths agree, and it is a smaller fix than stripping or reshaping the list. The comment needs rewording to match.

Edge cases. If OutTermNo has two or fewer entries, the loop does not run at all, so I still need to check what the code after the loop does when no target is picked. The existing empty-entry check, which applies only when the index is below Count - 1, stays as it is. A test should give input whose first two fields are non-empty and show that neither becomes the target. A second test with a short list should confirm it does not fail.